Reading Excel sheets through the NPOI connection goes wrong in two ways. Sheets whose header row does not start in the first column, or whose header has an undefined or duplicate cell, come back with values under the wrong columns or missing. Looking a column up by name can also fail on such a header. Separately, when two Excel connections are open at once, the first one starts listing the second workbook's sheets and columns. Each connection should describe only its own workbook. Every header cell should map to exactly one column, so that each value lands under its own header.

The sheet schema, `_sheetSchema`, is a public static dictionary. Every connection instance therefore shares one map from sheet name to joined headers. A second instance's `GetExcelSchema` replaces it, and the first instance then reports the wrong sheets. The "reload only when empty" guard makes this worse, because a schema already filled from another file counts as cached. I am making the field an instance member so each connection keeps the schema of its own file. With that, the empty-check guard becomes correct as it stands. Anything that reads `_sheetSchema` statically elsewhere in the project probably needs a look.

The sheet reader builds one `DataColumn` per header cell. When a header cell is undefined, `GetCell(j)` is null and `ToString` throws. A duplicate name also throws. The empty catch then skips the column, so the column count falls out of step with the cell indexes. Data is written with `dataRow[j]`, the raw sheet index. A header that starts past column 0 therefore shifts every value, and the failures are swallowed. The `j < 0` guard never excludes anything useful.

I could try to rebuild a mapping from cell index to column. It is simpler to keep the columns contiguous instead. The catch will add a placeholder column named from `EmptyColName` and the index, which gives something like `col_2`. Data is then written at `j - headerRow.FirstCellNum`, and row cells left of the header's first cell are skipped. The by-name column lookup will use a null-conditional `ToString`, so an undefined header cell simply does not match instead of throwing.

A test should build a sheet whose header starts in the second column and has an undefined third cell. It should check that the columns come out as Code, col_2 and Qty, that the row values line up under them, and that looking up Qty by name returns its value. A second test should open two workbooks on separate instances and confirm that the first still lists its own sheets and columns.